Exporting a salary instruction to text files does not follow each row's 顺序号 (sequence number). Both single-file export (a start/end range) and multi-file export (a fixed number of rows per file) pick and write rows in whatever order the database returns, and decide which rows to skip the same way. When 顺序号 differs from the stored order, files come out shuffled and the split between files is wrong. Exports should follow 顺序号 in both modes. The single-file save dialog should also add the .txt extension, and the form should not leave database readers open.

Single-file export builds a "select TOP n … from Salary where 指令标题=…" query. When deistart is above zero, it adds "NOT 编号 IN (SELECT TOP deistart 编号 …)" to skip the earlier rows. Multi-file export does the same for file j, skipping numManyFile.Value*(j-1) rows. Neither the outer query nor the subquery has an ORDER BY. With Access, TOP without ORDER BY gives no defined order, so "the first 200" means whatever comes back first, usually storage or 编号 order. The bank file is meant to follow 顺序号, so a reordered instruction exports in the wrong sequence and splits at the wrong places.

The fix is to add "order by 顺序号" to both the TOP subquery and the outer query in the skipping branches, and to the outer query in the deistart<=0 branch. Both sides need it. Ordering only the outer query would sort each file's rows but still skip an arbitrary set, so rows could repeat across files or go missing. I am keeping the NOT IN 编号 paging pattern rather than rewriting the paging, because it works once both sides agree on the order. The comment about skipping "the first 200 编号" also needs rewording to say the rows skipped are the first ones in 顺序号 order. The j==1 branch of multi-file export sits between these hunks. It probably needs the same ORDER BY for file 1 to come out in 顺序号 order, and I still need to check it. One caveat: Access TOP with ORDER BY returns tied rows too, so duplicate 顺序号 values could make a file slightly larger. I will assume 顺序号 is unique within an instruction, and that may be worth confirming.

While I am here, two readers are left open. The loop that fills comboBox1 from a reader never closes it. The duplicate-account check loops "while (reader.Read()) return;", which returns with the reader still open, and when no row exists it falls through with the reader also still open. I will read once into a bool, close the reader, then return if a row existed. That keeps the behaviour the same but releases the connection before the form goes on to ask or insert. For the single-file dialog I will set AddExtension=true so a name typed without ".txt" still gets the extension.

The test should make 顺序号 disagree with insertion order, for example by remapping values above 1 with "5-顺序号". Single-file export of positions 2 to 3 should then give E03 before E02. Multi-file export at 2 per file should give E01,E03 in the first file and E02 in the second. This pins down both the ordering and the skip logic; a stored-order skip would give a different split.

Other files change alongside this: failed imports are rolled back, the amount box is cleared, and another reader is closed. Those are separate from this form, and nothing here depends on them.